The store tests mostly check what the screen text says, so they would still pass if the store misbehaved. The fortune wheels could award an amount that doesn't match where they stop. The random-character unlock is only loosely checked. The free gift could be claimed again and again. The progress bar could stay up after a failed purchase, and ads could keep showing after a purchase. The "no ad fill" check could be passing only because ads are already removed. I want these tests to pin down the real outcomes so regressions in rewards, offers and ads get caught.

Right now the Fortune test clicks Rotate, waits, and compares the "YOU WON" description with the ruby balance. The spin-wheel test does the same kind of check against "Result:" and the analytics line. Neither test looks at the wheel itself. If the reward were picked without regard to the wheel, or the wheel never turned, both would still pass. So I want two extra checks. Right after the spin starts, the wheel must be moving: the Fortune wheel's Rigidbody has an angularVelocity magnitude above 1, and FortuneWheel.Instance.rb has a non-zero angular velocity. After the wait, the amount won must appear among the parts sitting under the hook.

The two wheels are built differently, so I need one small helper, UnderHook, that takes a parent transform and a hook position. It returns the children whose x and y are each within 0.5 of the hook. Each part is about half a unit wide, so this window is loose enough to survive a wheel that stops right on a boundary. In that case two parts can match, which is why I assert "contains" rather than equality. For Fortune the hook is the "Hook" child and the parts are under "Wheel/WheelParts"; I read each part's value from the sprite name on its "Value" child. For FortuneWheel the hook is the BoxCollider2D offset turned into world space, and the value comes from FourtuneWheelPart.value. Returning IEnumerable means adding the System.Collections.Generic using.

The WatchAd test restarts with fills off and expects no WatchAd button. Earlier in that test the player probably owns .removead. If so, the button would be hidden whatever the fill state, and the check proves nothing. Taking .removead away before the restart makes the no-fill case the only reason the button is hidden.

The random-character test currently accepts any "(char" and counts two owned characters. That is weak, and it is not deterministic. I will hand over char1 and char3 up front. It is probably safe to assume char0 is owned by default, and the old count of two after one unlock suggests as much. Then char2 is the only one left to unlock. I will also test the threshold exactly: with 99 rubies there is no UnlockCharacter, and one more ruby makes it appear. After unlocking, the description must name char2, the balance must be 0, and char2 must be purchased. Then I give another 100 rubies and check the offer stays gone, since nothing is left to unlock.

For the free gift, it is not enough to see the button after six hours. I will click it, expect a balance of 50, restart, and expect the button gone, so a claimed gift can't be claimed twice.

For the failed purchase, I will also assert that Notification.Instance.UIParentProgressBar is inactive, so the spinner doesn't hang around. After a successful ruby purchase I go Ok, Back, Play, wait 31, die on a spike, and expect no "[ads]" line. This mirrors the MenuTests case where the same steps show an interstitial. The session now decides whether to show the update notice from UpdateInfo.activeInHierarchy, so screen text and real UI state can't drift apart.